When a person's payment data covers several months and one month is a zero payment, every later month for that person is also reported with the Delete action. Only the zero month itself should be Delete. The other months should keep the normal Add action, or the comparison report is wrong.

In GetPersonPayments, actionType is declared once before the loop over the СвВыплМК payments and starts as Compаrator.ActionType.Add. Inside the loop, a zero-month payment switches it, and the switch depends on _reportType, e.g. Corrective, probably to Delete. Nothing sets it back to Add, so every later payment in document order inherits the value. There is even a comment admitting this. Months skipped by the DateRange.IsOverlaps check never touch it.

The fix is to declare actionType inside the loop, after the period filter. Each payment then starts at Add and only its own zero-month check can change it. That is simpler and less fragile than adding an else branch that resets the value, and the stale comment goes away. It is worth checking that actionType is not used after the loop. A test should cover a person whose earlier month is zero and whose later month is non-zero, and check that the later month comes out as Add. It should do this for both report types.